In the guild's party forming menus, the equip entry sits above the remove-equipment entry, so players reach Equip before Remove Equip. The order should put Remove Equip first and Equip after it, in both the new-party and current-party forming menus, consistently.

The scene builder fills the forming and nowForming menus in this order: the change-party message, GUILD_MENU_EQUIP, GUILD_MENU_REMOVE_EQUIP, then Back. Menu order comes straight from the order of the Ui.Item calls, so I only need to swap the equip and remove-equip items in both menus. Their bindings stay the same: equip is still K.EventAndNext into the equipment screen through partyMake.ChangeEquip, and remove is still K.Event with partyMake.RemoveEquip. I'll also update the comment on the Equipment call so it says the equip row now comes after removing.

Moving Equip down one slot breaks any test that reaches it by cursor moves. In CommandJobsTests, the path guild → party → list → her → equip needs one more "down" before "decide". The test should then show the four empty slots ("> 　-") and equip the sword, confirming that the cursor lands on the equipment screen and not on RemoveEquip. Other tests that navigate these menus probably need the same look.